When the Knight goes back onto the field after another hero, his passive skill (for example Brave Heart, which raises hero power) no longer applies if a purchase was made while the other hero was out. A hero who returns to the field should get his passives again.

Today the select-hero path in CGameMode passes the level, cooldown and unlock checks. It then spawns the hero prefab and calls SetLevel with the values in h.unitData. Only after that does it set CCommon.curHeroIdx. The stat recompute, CCommon.Calc, probably applies hero passives according to curHeroIdx. A purchase such as a soldier level-up, made while hero 1 is out, recomputes the stats without the Knight's passive. When the Knight is selected again, SetLevel reads those stale numbers, and nothing recomputes them for him.

I'll set curHeroIdx first and call Calc before the spawn, so h.unitData already includes the new hero's passives when SetLevel reads it. This assumes h.unitData is the same data that Calc refreshes, which I should check. Calling Calc after the spawn would be too late unless SetLevel ran again. The early returns still come before any state changes, so a rejected selection changes nothing. The test gives the Knight Brave Heart, unlocks and selects hero 1, buys a soldier level and switches back. It then checks that power equals the base power times (1 + value/100).